In the FAQ gadget service, the flag passed when resolving a target FAQ list is called `resolveCommonDraft`. Its name suggests that only saving works on the editor's common draft. That no longer matches how content is loaded: the draft is what every operation reads. What the flag really separates is whether the list must be writable. Generate, regenerate, translate and load can work on a read-only list, while saving cannot. The name and the save comment should say this plainly, so nobody assumes reads look at a different version than saves.

Today every other path in the service calls the target resolver with `resolveCommonDraft: false`, and `SaveDraftAsync` is the only one that passes `true`. The comment there says saving is the only operation that resolves the common draft. The new content reader's `GetDraft` loads the common draft, falling back to the content as it is, and it is probably used for every resolution now. If so, "resolve the common draft" no longer tells one call apart from another. What actually differs is what the caller expects of the result. `GenerateAsync`, `RegenerateAsync` and `TranslateAsync` check `list.IsWritable` and return `ReadOnlyAnswer(list)` when it is false. `Load` just reads the rows. The save has to fail if the list cannot be written. So the parameter is really a "require writable" switch.

I am renaming the parameter to `requireWritable` and keeping the same boolean value at each call site. The four read-style operations pass `false` and the save passes `true`, so behaviour here does not change. I am also rewording the save comment. The part about the save running before the try, so that its failures are not reported as reload failures, stays as it is. I considered dropping the flag and letting the saver check writability itself. But keeping the check in the resolver leaves one place that decides when a read-only list is refused, and the callers already branch on `IsWritable`.

The resolver's `Resolve` and `ResolveTrusted` signatures have to be renamed to match, since these are named arguments. Any other callers or tests that use the old name still need a look. Tests should cover two cases. A read-only list given to generate, regenerate or translate returns the stored rows with `IsWritable` false and makes no AI call. The same list given to save is refused before the saver writes anything.